Two text rendering paths crash when the first background entry is null. An earlier null check already allows a missing background when setting it, but the later code that decides whether "no fill" is selected still reads FillMode from it. The same thing happens in the ruler's mouse hit-test when RulerSetting is null, even though rendering copes with that case. A missing background should count as no fill, and a missing ruler setting should give no tick hit, so that nothing throws.

In two rendering methods the code calls DrawingText and then checks BackGound.FillMode against LibrarySolution.FillMode.None to decide what to pass to IsFillIsNotSelected. A null check earlier in the method guards the SETBACK step, so a null first background is clearly an expected state. This later read has no guard, though, so a null entry throws right here. A comment in the first method already points this out. In isMouseOverCheck, the code builds a Pen from DrawData.RulerSetting.LineThickness without checking for null. The doc comment says RulerSetting must be non-null at that point, yet rendering accepts null, so hovering over such a ruler would throw.

The simplest fix that stays consistent is to read a null background as "no fill": BackGound == null || FillMode == None then calls IsFillIsNotSelected(true). That matches what the SETBACK guard implies, because with nothing to draw as a background, the UI should show no fill selected. I could return early instead, but that would skip the state update, and the flag would keep whatever value it had from earlier. For the ruler, I add a RulerSetting != null check before StrokeContains. When it is null there is no tick hit, and the method falls through to base.isMouseOverCheck, which keeps the general hit-testing. I also rewrite both comments so they describe the new behavior.

Tests should check that a null first background calls IsFillIsNotSelected(true) in both methods without throwing. A non-null background with a fill should still call it with false. A null RulerSetting should return whatever the base hit-test returns, and a point on a tick stroke should still register as a hit.